The test that invokes each PrintFuntions method by reflection carries an unnecessary explicit cast when it builds the argument list. It adds noise and is probably flagged by the IDE as redundant. Tidy it up without changing what the test passes or checks.

For each method name, the test looks up the method on PrintFuntions and invokes it on P. The arguments are built per parameter: VchCode for the first, the long 1 for the second, and the parameter's DefaultValue for the rest. A failure message is collected for any TargetInvocationException. The second argument is written as an explicit object cast of 1L. That cast adds nothing. The inner conditional pairs 1L with a.DefaultValue, which is typed object. A long converts implicitly to object by boxing, so that branch already has type object, and so does the outer conditional with VchCode.

I'll drop the cast and leave the rest of the expression alone. The value passed stays a boxed long 1, so Invoke still sees the same runtime type for the second parameter, and nothing else in the file needs to change. A build of the test project that still compiles is enough to confirm it. The existing assertion, that Failed ends up empty, should behave exactly as before.